Structure queries misbehave in two ways. First, parent ids that differ only in letter case are treated as different parents, so the same id can go into the SQL more than once and children may not reach every matching node. Second, for polymorphic types the source-type filter works backwards: the types named in polyItemSourcesToSelect are dropped and all the others are kept. Both should be corrected so results match what callers ask for.

The dictionary keyed by parent id is meant to fold parents that share an id into one key, so the id goes into the SQL once and every node with it still receives the children. The variable name, parentIdLowerCaseToNode, signals that ids are treated case-insensitively. Yet the dictionary is built with the default comparer, so "ABC" and "abc" become separate keys. Rather than lowercasing at every insert and lookup, which would also change the id strings that go into the query, I'll give the dictionary StringComparer.OrdinalIgnoreCase. Whether anything else lowercases these keys still needs a look, but a case-insensitive comparer is harmless even if it does.

In GetRelatedItemTypeIDsToCheck, a source id is nulled when its type name is found in strArrUseOnlySourceIDs. That is the opposite of the "use only" intent, since it excludes exactly the selected types. I'll flip the test to == -1 so that non-listed types are nulled, and update the summary and inline comment to match. Callers still have to skip null entries, and that does not change. Tests should check that two parents whose ids differ only in case both get the children, and that the polymorphic case returns only the listed member types.